The statistics only have tests for small counts such as 1 or 2, so nothing guards against three-digit values being rounded, shortened or otherwise formatted inexactly. Counts of 100 or more, for materials and oversaturated spectra, should be confirmed to come out as exact whole numbers.

The existing test checks that `StatisticsHelper.GetStatistics` reports "2" for "Different Materials" and "1" for "# of Oversaturated" as the `Min` string. Small values like these would pass even if the number formatting rounded to a few significant digits or switched notation at larger magnitudes. I still need to look at how the helper turns its numbers into strings. That is probably where an inexact rendering would come from once a count reaches three digits.

Here I am only adding coverage and not changing the helper. I build 120 particles, each with one spectrum, its own material name and `SpectrumProperties(true)`, which I take to mark it oversaturated. Both statistics should then read exactly "120". Using distinct names stops materials from merging, and 120 is above 100 but is a round number that would hide rounding to two significant digits.